In ReCalcOrderAndPage, the running start-page counter is an int but carries a "b" prefix, the same prefix used for the byte sequence counter next to it. Readers can mistake it for a byte. Its name should reflect its actual type. Page numbering output must stay exactly the same.

ReCalcOrderAndPage walks the 卷内目录 default view in 序号 order. For each row it assigns a running sequence number from bSeq, which is a byte. It builds 页码范围 from a running start page: "start—end" when 份数 is greater than 1, and the bare start otherwise. It then advances the start page by 份数. That start page is declared as an int, yet it is named bStartPage. Beside bSeq, that name suggests both are bytes. Someone reading or editing the code could wrongly think page numbers are capped at byte range, or could add a cast to match.

I am only renaming the counter to iStartPage, so the prefix matches its int type. The type, the start value of 1, the format string and the increment all stay as they are. Nothing outside the method uses this local. A quick check is enough: 份数 of 2, 1 and 3 should still give "1—2", "3" and "4—6".